The SN lookup in the MAC-address search handler is harder to read than it needs to be. It copies csv_datatable into a second variable, with a comment explaining that this is not a copy, and it passes an empty sort string into FindDataInDataTable. I want the branch simplified so it reads directly against the CSV table. Behaviour must stay exactly the same: the missing-column message, the filter and the selected columns.

Once sn_barcode returns a row for the SN, the handler assigns this.csv_datatable to filteredDataTable. That is only a reference, not a copy, and a comment has to explain this. The handler then checks for rows and a MACADDRESS column, builds an IN filter from columns 3 and 4 of the first sn_barcode row with single quotes doubled, and calls FindDataInDataTable with a sortExpression that is always "". The alias adds nothing. Its name suggests the table has already been filtered, which it has not, and that is why the comment exists. The empty sort string is noise at the call site. I will use csv_datatable directly in both conditions and in the call, and drop the alias together with its comment. I will also drop the sort variable and call FindDataInDataTable with three arguments.

Before that, I need to confirm that FindDataInDataTable accepts a call without the sort argument. Probably it has an optional sort parameter, or an overload, that defaults to an empty string. If it does not, its signature needs a default that keeps the current unsorted behaviour. The filter escaping, the column list, the MessageBox text and the empty-table else branch stay as they are. A test should confirm that a matching SN still yields the same filtered rows and columns, and that a CSV without MACADDRESS still shows the same message.